The array of instantiation data that goes into each pooled bullet is named `data2`. The name says nothing about its contents and makes the spawning loop harder to read. The variable should say what it holds, and bullet pooling should behave exactly as it does now.

The code builds a one-element object array that holds the owner player's PhotonView viewID. It passes that array as instantiation data to each PhotonNetwork.Instantiate call for "Bullet Prefab". The loop runs GameProperties.BulletPoolSize times. The name `data2` is unclear: nothing nearby is called `data`, and the name hides that this is the per-bullet payload tying bullets to their owner. I plan to rename it to `bulletData`. That fits the existing comment and the wider cleanup of vague names like `flag`, `arg0` and `temp` elsewhere.

This is a local rename. The array stays the same, as do its single element, the prefab string, position, rotation and group 0, so there is no network or behavioural change. Nothing outside the method can reference a local variable, so no other code needs updating. A test would only need to confirm that every pooled bullet still receives the owner's viewID as instantiation data. Compiling is the real check.